Two local variable names in the device handling code are unclear. In the offline-device polling loop, the variable holding the device's status cast as a control object is called `dckref`, which says nothing about what it holds. In `Add`, the variable returned is a device status but is called `dev`, as if it were the device itself. Both should get names that match their contents, with behaviour left exactly as it is, so the code is easier to read and maintain.

In the polling loop, `device.Status` is cast with `as` to `ComDeviceStatusControl` and stored in `dckref`. If that is non-null and `WaitForReconnect()` returns false, `OfflineDeviceQuery` is raised and `IncWaitForReconnect(10)` pushes the next query back. The name `dckref` gives no hint that it is the status-control view of the device. In `Add`, `dev` holds `device.Status`, a `ComDeviceStatus`, while a separate local `device` holds the `ComDevice`. Having `dev` next to `device` invites confusion. I'll rename these to `controlDs` and `status`. I considered a longer name such as `statusControl`, but `controlDs` is short and still says it is the status-control object, so it's enough for a local used three times.

This is a rename and nothing else. The null check, the `WaitForReconnect` condition, the increment of 10, the `TryAdd` result (null when the address is already taken) and the `StatusChanged` hookup all stay as they are. Both variables are local, so no other code needs to change. No new test is needed. Existing tests for offline queries and for `Add` returning null on a duplicate address should pass unchanged.